The Configure Unit Parameters window has no UI tests. Writing parameters and refreshing cannot be driven from a test, because pressing a button that opens a modal window stalls the steps. Selecting a new combo value should also count as an edit, so that Write becomes enabled.

Today the Press helper finds the button by its text, with ampersands stripped, and calls PerformClick directly from within the step. If that click opens a modal dialog, or blocks in some other way, the call does not return until the dialog closes, so later steps never run. My fix is to post the click with BeginInvoke. It then runs after the current tick, Press returns at once, and the following steps, such as waiting for a status text, can still poll. Press continues to report only whether the button was found. I also want a small Type helper that sets a named TextBox's Text and then presses a button, so the write test reads cleanly.

On the form, DataModified is only wired to TextChanged. That probably means setting SelectedIndex in code does not mark the data as edited, so WriteParamsBut stays disabled. I'll also wire each combo's SelectedIndexChanged to it. The tests should check that the initial read shows the info and leaves Write disabled. They should also check that writing combo changes and a switch-on message, then refreshing, reads the same values back, and that Original Pile Mode round-trips as itself.